The project no longer builds with the older C# compiler we still need to support. Several files use language features that compiler rejects: lambda expressions (the menu setup in the main editor window, the file-extension filter, the encoding combo setter, and the argument quoting in the compile helper), an optional parameter on the menu-item helper, and auto-implemented properties on the speech settings class. Those spots should be rewritten so the code compiles with that toolchain. Menus, shortcuts, filtering, encoding selection, argument quoting and the speech settings must all behave exactly as they do now.

The main window's constructor builds the File, Edit, Window, Tools and Braille menus through `AddItem`. Most handlers are lambdas of the form `a => a.CreateUntitledDocument()` that convert to `AiBEditAction`, which takes an `AppLogic`. A few ignore their argument and call members of the form, such as `a => Close()` and `a => SwitchDocument(true)`. Others are method groups like `Actions.Find`, `Actions.ShowDocumentList`, `Actions.LaunchAiBTerminal` and `ToggleBraille`. `AddItem` itself declares `List<MenuItem> group = null`, and about half the calls leave that argument out.

The older compiler accepts none of these: no lambda syntax, no optional parameters, no auto-implemented properties. I need to swap each construct for its older equivalent, keeping behaviour the same. An anonymous method is the direct counterpart of a lambda. It converts to the same delegate type and captures the same variables. `ext` in the extension check, `value` in the encoding setter and the implicit `this` in `Close()` and `SwitchDocument` are all closed over just as before. Method groups already compile under the old rules, so I leave `Actions.Find` and the others alone.

For the handlers I will write `delegate( AppLogic a ) { ... }` with the parameter named, even where the body never uses `a`. The parameterless `delegate { Close(); }` form would also convert, but spelling out the type keeps every menu line uniform and makes the `AiBEditAction` signature visible at each call site. The expression-bodied lambdas in other files need an explicit `return` inside a block, with the parameter typed: `string` for the extensions array and the argument list, `Encoding` for `OpenFileDialog.Encodings`. The argument-quoting line keeps its `Skip` and `Select` calls; only the projection changes form.

The optional parameter becomes two overloads. The four-argument `AddItem` forwards `null` as the group to the five-argument one, which keeps the existing body. The tricky case is the separator calls, `AddItem( menu, "-", Shortcut.None, null )`, and the Recent Files entry, where the action is a literal `null`. With four arguments, only the four-parameter overload applies, so those calls still resolve and add no group. Calls that pass `_DocumentMenuItems` or `_SwitchMenuItems` go to the five-parameter overload as before.

In the speech settings class, `SpeaksAfterCaretOnLineChange` and `SpeaksChangedPartOnSelect` become ordinary properties over private `bool` fields in the fields region. Unassigned `bool` fields start false, just as auto-properties do, so the defaults do not change. Other parts of the project probably use the same features, so the whole solution needs a build with the target compiler to find anything left over, rather than trusting this set of files.

Testing has to start with that build succeeding. After that, the behaviour should match the current code. Each menu command still fires its `AppLogic` call, and the document-dependent items still join `_DocumentMenuItems` so they enable and disable together. Next and Previous Document still switch in the right direction, and Exit still closes the form. The extension filter still matches case-insensitively and still accepts everything when `_Extensions` is empty. Setting an encoding still selects the matching code page, or index 0 if none matches. Arguments containing spaces are still quoted. Both speech flags still start false and round-trip whatever value is assigned.